Command-line verbs handed to the running instance, such as QUIET, GO, ABOUT and EXIT, are matched after upper-casing in the current culture. Under some locales, for example Turkish, a typed "quiet" or "exit" may not be recognised and is only logged as unknown. Matching should behave the same under every locale.

The processor joins the arguments for logging, then switches on arguments[0].ToUpper() against the fixed labels QUIET, GO, ABOUT and EXIT. ToUpper uses the current culture. Under Turkish rules a lowercase "i" upper-cases to a dotted capital I rather than the ASCII "I". So "quiet" or "exit" typed in lowercase misses its case label and falls through to the unknown-command log. The verbs are fixed ASCII tokens, not user-facing text, so culture-sensitive casing is wrong here. I switch to ToUpperInvariant. It keeps the switch on string labels and keeps the file's existing upper-case convention. I also fix the header comment, which says "current culture", so it matches.

Another processor has the same ToUpper call on arguments[0] and needs the same fix. Other ToUpper or ToLower calls on command words elsewhere in the project probably deserve a look too. The empty-array path that opens the main page is unaffected. A test should run the lowercase verbs, especially "quiet" and "exit", with the current culture set to tr-TR and check that the matching action fires rather than the unknown-command log.